The credits screen centres each line on a hard-coded 1280-pixel width, while the Back hint is already placed from the game's viewport display size. Credits should centre on the real display width, so the screen stays correct when the viewport is not 1280 wide.

The credits draw loop centres each string in mCredits at x = (1280 − measured width) / 2, truncated to an int, at y = 200 + i·40. The Back hint a few lines further down is already anchored from the viewport (128 in, 72 up), so the screen mixes a fixed layout constant with the real display size. The fix is to use KingSwing.ViewportDisplayWidth in place of the literal 1280. I keep the int truncation so the text still lands on whole pixels. The vertical layout (200 + i·40) stays fixed-pixel because I am only fixing centring here.

While I'm here, the (float) cast on ButtonB.Height inside Math.Max is redundant, because textSize.Y is already a float. I'll drop it to match the options screen. Other menus get the same 1280-to-viewport replacement. A test should check that credits are centred at a non-1280 viewport width.